When a grid bound to a GXArray empties a cell, the cell ends up holding Nothing. Cells that were never set hold DBNull. An emptied cell should read back as DBNull too, so that code checking for an empty cell sees one consistent value either way.

Right now the indexed property getter returns whatever sits in the row arrays. The setter stores the incoming value as it is. So a cell the grid clears (passing Nothing) keeps Nothing, while a cell that was never written reads as DBNull, per the class summary. Callers that test for DBNull to detect an empty cell will probably miss emptied cells. Those that test for Nothing will miss the untouched ones. I could teach every reader to accept both, but normalising once at the point of storage is smaller and keeps the invariant in one place. I'll update the summary to say that a cell set to Nothing also holds DBNull.

Only Nothing changes. Ordinary values, including empty strings, pass through untouched. A value that is already DBNull stays DBNull. A test should set a cell to Nothing and assert it reads back as DBNull.Value, and check that a regular value and an empty string round-trip unchanged.